When a 3D truss system grid is modified, its hip, jack and truss system settings are not kept with the grid. Values such as the corner rafters and their offset, the predefined first side jack, the jack offset, the end and side jack truss numbers, what side jacks connect to, the minimum lengths, the rafter support and the butt cut do not come back when the grid is reopened. They should be stored on the grid with the right unit, like its other values, so edits and regeneration start from what the user last set.

The shared GridValues dictionary lists every DialogConfigGrid value that is kept on a grid and tags each with its unit: Length, Angle, Flag or Count. It already covers the width, pitches, overhangs and the Locked_* flags, ending with Locked_LeftRidge and Locked_RightRidge. The settings that belong to the hip, jack and truss system dialogs are missing. ModifyGrid reads the grid through ReadGridSystem and hands the config to DialogConfigGrid, so anything missing from this table probably never reaches the grid and never comes back.

I'll add those names to the same table instead of building a second map for the subdialogs. The read and write code probably already loops over GridValues and converts by unit, so one table means one loop and one conversion path. Units follow the meaning of each value. CornerRafters, PreDefinedFirstSideJack, PreDefinedFirstSideJackNOT and RafterSupport are Flag. CornerRafterOffset, JackOffsetDefinable, MinLengthBEV, MinLengthBMD, MinLengthBMV and ButtCut are Length, so they go through millimetre-to-internal conversion. EndJackTrussNumber, SideJackTrussNumber and SideJacksConnectTo are Count. I'll also widen the summary so it says the table covers the hip, jack and truss system dialogs too.

Each name has to match a parameter on the grid family exactly. I need to check that the grid family types define all of them, and how reading or writing treats a grid whose family lacks one. A test should set a few of these values through ModifyGrid, for example a length such as ButtCut, a count and a flag. It should then save, read the grid back, and assert the stored values in internal units.